The reactive systems, ReadyAreaOpenLevelsSelectionSystem among them, are declared sealed, so nothing can subclass them. Their one-line overrides also differ from the usual style. Make them inheritable so behaviour can be extended or substituted, such as in tests or variants, and put their overrides in block-bodied form.

ReadyAreaOpenLevelsSelectionSystem is a sealed ReactiveSystem<GameEntity>. It collects on GameMatcher.ReadyAreaFullyReady.Added() and filters on entities that are both isReadyAreaFullyReady and isReadyArea. Because the class is sealed, no derived type can override GetTrigger, Filter or Execute. The same holds for sibling systems such as ReadyAreaCreateSystem, PlayerFightStartSystem and CounterGiveRewardSystem. I drop sealed and keep the members as protected overrides, which makes them overridable again in any subclass. That is simpler than wrapping each system in another class or adding hooks.

While I'm in these files I rewrite the expression-bodied GetTrigger and Filter as block bodies with a return. The matcher and the filter condition stay exactly the same, so behaviour does not change. The remaining systems need the same treatment so the codebase stays consistent. A test should check that a subclass can override Filter and that the base class still triggers and filters as it did before.